The JASS precompiler rejects valid scripts in two cases. A function declared to return `boolean` fails with an invalid-return-type error, and so does a function that returns `nothing`. Both are ordinary JASS declarations and should parse without errors.

The function-declaration check takes the token after the argument list as `ret_type` and fails unless `IsTypeName` accepts it. `IsTypeName` probably checks against `sTypeNames`, and that list is filled with integer, real, string, hashtable, unit and others but never gets `KWT_BOOLEAN`. So `returns boolean` is rejected. `returns nothing` fails too, because `nothing` is not a type. The fix is to register `KWT_BOOLEAN` alongside the other types. For the return type, I also accept `KW_NOTHING` explicitly. I am deliberately not adding `nothing` to `sTypeNames`, because that list probably also validates variable and parameter types, and `nothing` must not be accepted there.

Adding boolean to `sTypeNames` may also change how locals, globals or parameters of type boolean are handled. That still needs a look wherever `IsTypeName` is used. Tests should cover three things: `returns boolean` and `returns nothing` both parse, an unknown return type still logs the error and returns false, and a `boolean` local or parameter is accepted.